The liftable bush rock and its bug zone sit at the meadow's north-west edge, where they get in the way of the bridge survey's viewpoints. Move the rock clear to the west of the meadow and of those viewpoints, so both features work on their own without interfering.

Right now the "Bush Rock Zone" object is centred at (-52, 0, 9). It has an 8×4×8 trigger BoxCollider and a ZoneTrigger for the bug category. Its bugs come only from under the rock, and RockLiftCycle drives the lift. That spot is the meadow's north-west edge, which puts it next to where the bridge survey looks from. I could move the survey viewpoints instead. But the rock is a self-contained zone with no spawn points, so relocating it touches less. I'm moving it to (-58, 0, 5), west of both the meadow and the viewpoints. The zone's size and setup stay the same. I still need to check that the 8×8 footprint at the new centre doesn't overlap the meadow's own zone or anything else to the west. I'll also update the comment so it describes the new placement.

The nature test LiftingTheBushRockByHandTurnsUpABugOrNothing continues a saved game at (-52, 1, 7.5), just south of the old rock. That start point has to move with the rock. I'll put the player just east of it, at (-56.5, 1, 5), and fix the test's comment to match. The test should still confirm that the rock can be found, looked at and lifted by hand from there, and that doing so turns up a bug or nothing.